When a firmware download fails partway, for example because the update server goes away, the firmware update sequence still marks the download step as finished successfully. The sequence then carries on as if a valid firmware file were present. A failed download should end the step in a failed state, so the user sees the error and nothing downstream runs on a broken or missing file.

The download step waits on an async completion handler. That handler only checks for cancellation and sets Cancelled. After the wait loop, any state other than Cancelled is overwritten with FinishedOK. This means a completed download that carries an error in e.Error is reported as a success. The fix belongs in the completion handler: when e.Error is not null (and the download was not cancelled), set FinishedFailed. The post-loop guard then has to leave FinishedFailed alone as well as Cancelled; otherwise the handler's verdict is simply overwritten. Adding the check in the same handler keeps all the outcome decisions in one place. Cancellation stays first, so a cancelled download that also reports an error still counts as Cancelled.

For the test, I start the stub update server, fetch the latest MI3152 firmware update from it, then kill the server so the real download hits a network error. Through reflection I set latestUpdate and instrumentData on a UpdateFWSequence instance. I then invoke downloadFirmware on Steps[3] and assert that it returns FinishedFailed.